When a shortcut is saved with a specific side, its chips read "L Ctrl" or "R Shift". Pressing that key does not make the chip glow, because the pressed key is reported as plain "Ctrl" or "Shift". Side-specific chips should light up like the others so users see which keys they are holding.

ChipGlowLabelsMatch compares a chip's label with the pressed key's label, ignoring case. After that it checks a few alias groups, such as the Windows key being reported as "Windows", "LWin" or "RWin" while the chip says "Win". A chip saved with a side carries an "L " or "R " prefix. The runtime token carries no side, so the exact comparison fails and the alias checks probably don't cover it. The simplest fix is to strip a leading "L " or "R " from chipLabel first, using an ordinal, case-sensitive prefix check. The rest of the logic then applies unchanged. I'd rather do that than add every sided variant to the alias lists.

One edge case: the glow will not tell left from right. Holding either Ctrl lights an "L Ctrl" chip. That is acceptable, because the token has no side to compare. The prefix has to be exactly "L " with the space, so a label like "LWin" or "Left" is not cut. Tests should check that "L Ctrl" matches "Ctrl", "R Shift" matches "shift", and "LWin" still matches through its alias.